The instrumentation data manager plug-in does not build. Its partial class files no longer agree on member names: some parts refer to fields and helpers that are spelled differently elsewhere, some members seem to be defined more than once, and two helpers the save path calls do not exist. As a result, a host cannot start the plug-in, save a collection request or collected items, and read them back per client app from the InstrumentationResults and InstrumentationRequestingAppIds tables. The class should compile again, and saving and retrieving should behave as the plug-in's interfaces describe.

This part of InstrumentationDataManager implements retrieval of collection requests and saved collection data, plus the save path for collected items. It refers to members under names that the rest of the partial class does not seem to use. It reads results through `_collection` and the requesting-app rows through `_requestingApps`. After saving, it calls `NotifyPrivateStreamListeners` and `NotifyDatatypeStreamers`. For the SMI action it calls `LookupSmiActionAsync`. The saving loop also calls `UpdateRecordWithClientAppIdsAsync` with a key taken from a found-record lookup, but neither that helper nor a way to find the record key is defined here. The query constants describe the InstrumentationResults and InstrumentationRequestingAppIds tables, so the field names should follow those tables: `_instrumentationResults` and `_requestingAppIds`.

Because the class is partial, the real question is which names exist in the other files. I will not invent aliases. I will rename the references in this file to the names the rest of the class already uses: `_instrumentationResults`, `_requestingAppIds`, `SaveCollectionDatatypeAsPrivateAsync`, `StreamCollectionDatatypeAsync` and `GetSmiActionAsync`. Adding forwarding members would only leave two names for the same thing.

`RetrieveCollectionRequestAsync` and `RetrieveSavedCollectionDataWithIdsAsync` have bodies here. `RetrieveSavedCollectionDataAsync` still forwards to the second one, and the sample host calls the first. My reading is that both are probably implemented in another part of the class as well, which would be a duplicate-member error. So I will delete them here and keep the thin `RetrieveSavedCollectionDataAsync` wrapper. Before I do, I need to confirm that the other definitions have the same signatures and also apply the datatype, item and time-range filters, so nothing is lost. Another file likewise drops a `LoadCollectionRequestsAsync`, which points the same way.

I will add the two missing private helpers. `GetRecordKeyAsync` reads InstrumentationResults where the item id and timestamp both match, joined with `SqlOperator.LOGIC_AND`. It returns the Id of the first row, or `(false, 0)` when there is none. `UpdateRecordWithClientAppIdsAsync` writes one InstrumentationRequestingAppIds row per client app id. Each row holds the client app id and the result row id, and the key parameter is typed `DbType.Int64` to match the long key. There are edge cases to consider. The lookup does not filter on datatype, so two datatypes that share an item id and timestamp could resolve to the same row; whether that can happen needs a look. If several rows match, only the first is used. An item with no client app ids writes nothing. Re-saving the same app id for a row may create duplicate link rows, depending on the table's constraints.

The two notification calls after saving are not awaited. I am keeping the calls where they are and only correcting their names. Whether those methods return tasks that should be awaited or observed still needs a look once the names resolve.

A test should drive the flow the sample host uses. It should save a collection request and read it back by client, datatype and `ItemId.All`. It should save two items tagged with one client and retrieve them for that client within a range that includes their timestamp, so the `>=` and `<` bounds on the timestamp column are checked. It should then save the same item and timestamp again with a second client and confirm that the existing result row gains a link instead of a new results row being added. Finally, it should ask for the SMI action, stop the plug-in, and await `PeriodicCleanupTask`.